The SQL Server Trl files, starting with the full-text catalog one, import namespaces they no longer use. The worst offenders are the Norlera UI and Doe.UI namespaces, which tie data-layer code to the UI layer. Trim each file's using list down to what it actually references.

The full-text catalog Trl file imports several Quest.Toad.SqlServer.Norlera namespaces. These are OE.Schema, Grid, OE.SuppVariables, OE.Tables, OE.VirtualTables and OE.SqlObject. It also imports Quest.Toad.SqlServer.Doe.UI. As far as I can tell, nothing in the file's body uses a type from any of them. The imports that do carry weight are Cache, Db, Doe.Base, Common, Xml.Serialization, Util, Trl and Doe.Utils. I keep those and drop the rest.

I could have aliased the types or moved code around. I didn't, because removing imports that nothing uses is the least invasive fix. The risk is a using that quietly supplies an extension method or resolves an otherwise ambiguous type name. I still need to check that the build passes and that no name resolves differently afterwards. The same cleanup applies to the sibling Trl files, such as Users, Tables, ServiceBroker and AgentProperties. No behavior should change, so the test is simply that everything compiles and the existing tests still pass.